Two patch-server web methods give wrong answers for ordinary client requests. When a client sends GetSupsInfo a list of several installed patches, only the first one counts. Patches the client already has, or that depend on them, can come back as missing. GetRequiredXMLRomote fails outright when the client's request has no require element, which is the form the method documents. Both should work: every listed installed patch should count, and a request without a require element should return this server's subscribed patches.

In the handler behind GetSupsInfo, the loop over an install element checks only whether it has any children. It then reads `node.FirstChild` alone, so a request listing two installed sp elements only takes the first id into account. The fix is to walk every child node and apply the same id handling to each one. An empty id attribute on a child is still skipped by the existing check. In GetRequiredXMLRomote, the code looks up `require/sub` and calls `subnode.ParentNode.RemoveChild` without checking for null. It then expects a require element to exist so it can place the server's subscription info there. A documented request carries only an install element, so that code throws. I'll guard the removal and create an empty require element when there is none. That way the rest of the method keeps its present shape and need not handle two cases.

Other cleanups go along with this. Registry keys are closed after their default value is read. The patch file streams and the debug log's append stream are closed in finally or using blocks. Log writes in LogManager go under a lock so that concurrent web requests don't open the file together. A parse failure in GetSpusServerIp now sets strErr, the same as a request failure does.

Tests should pin both behaviours. For GetSupsInfo, a request listing P1001 and P1002 as installed should return exactly P1003 and P1005. If the loop still stopped at the first child, the result would differ. For GetRequiredXMLRomote, I'll use the shipped SpusConfig.xml and send a clientinfo with one installed sp and no require element. It should return P1002, P1003 and P1005. A small helper will HTML-decode the SOAP result and pull each spinfo's spname, so both assertions compare name arrays.